The connection test for the Lutron meters drives the DO-5519 case with the simulator launched as a pH meter, the same way as the PH-207. An oxygen meter should be simulated measuring dissolved oxygen, so this case is not checking what the DO-5519 really sends. I want each meter case to start the simulator with the options that fit that instrument, including dissolved oxygen for the DO-5519. I also want the "meter that stops emitting" test to keep the simulator running a little longer before it stops, so the timing has more margin.

Today Metre_ChoisiParSonNom_EstConnecteEtSuitLeFlux takes a model and a measure as two separate parameters and always builds "--modele X --mesure Y" for the lutron simulator, then adds a ramp on channel 0 and 21.5 on channel 1. That works for the PH-207 and the YK-2001PH. It forces the DO-5519 row to say "--mesure pH", which is not how an oxygen meter should be simulated. Its expected sensors are "Oxymetre,Temperature", so the frames it sends should describe dissolved oxygen. I believe the simulator takes "--oxygene dissous" for that case, but I still need to check its option parsing.

I could add another parameter or a special branch for the oxygen meter. Instead I will give each InlineData row a single string holding all of its simulator options, and split it on spaces. Then each meter states exactly its own command line, and adding another model later needs no change to the signature. The split on a single space is fine because none of the values contain spaces. The common signal arguments, the ramp on 0 and the constant on 1, are appended after the row's options and the whole thing is passed to SimulateurHelper as an array. This needs System.Linq for Concat and ToArray, so I have to check that the using is present in the file. I will also build the ramp argument with FormattableString.Invariant instead of calling ToString with InvariantCulture on each number. That keeps the decimal point fixed whatever culture the machine uses, and it reads better.

The expected sensor list and the start, slope and resolution values stay the same for every row. Only the way the simulator is launched changes. The DO-5519 row keeps its start of 6.0, slope 0.1 and resolution 0.1.

In Metre_QuiNEmetPlus_EstDeconnecte, the simulator is stopped after "--arret 10" seconds, and the constant c_Arret of 10000 ms mirrors that. I will move both to 12 and 12000 together so they stay consistent. The extra time probably gives the meter more room to be seen as connected before emission stops. The test should still show that each meter connects first and is then marked disconnected after the stop, and the DO-5519 connection case should now pass on a dissolved-oxygen stream.